The fade-in trigger misbehaves on a cue that has stopped. It should start the cue again from its skip-over point and stop at its end position. Today it can pick up from wherever the old player left off, and once a cue has played to its end, fading it in again may not restart it properly. MIDI key releases (note-on with velocity 0) are wrongly treated as presses, so a release can toggle a cue. The MIDI LED also shows "on" while MIDI input is switched off in the settings. Cue operators rely on all three during a show.

The fade-in path in the sound manager only checks whether the player is not Playing. If so, it zeroes Reader.Volume, calls WavePlayer.Play() and appends the item to m_lstNowPlayingQue. For a paused cue that is right. For a stopped cue it reuses the old player, so the delay, skip-over and end position are not set up again. PlayQueItem sets these up by building a new player. The existing comment also admits the append can leave a duplicate entry, for example while paused. So I give a stopped cue a fresh player through CreateWavePlayer, returning false if that fails, and leave a paused cue to resume where it was. I also remove the item before adding it, so it sits in the list only once.

On the MIDI side, midiIn_MessageReceived filters on CommandCode != MidiCommandCode.NoteOn. NAudio hands a velocity-0 note-on over as a plain NoteEvent rather than a NoteOnEvent, but probably with the same command code. That lets the release through as a trigger. Testing for the NoteOnEvent type instead keeps releases out. I could check the velocity explicitly, but the type test matches how NAudio already classifies the message. A release still falls into the non-note branch, where only a control-change with value 127 stops everything, so it fires nothing. GetMidiLEDImage ignores IsUseMidiInDevice entirely, so I add that as the first condition for the off image.

In the key-trigger test, I give the cue a fade-in key F7 through txtKeyFadeIn. The trigger column should then read "SS PS FI". The test pauses with F6 and confirms F7 brings a paused cue back to Playing. Later it stops with F5, presses Escape, and waits until SoundManager no longer reports Halting before pressing F5 again. The point is that cues play once a halt has ended, not merely that F5 works right after a stop.

In the fade test, I set SkipOver to 3 s and EndPos to 5 s on the cue. After F8 fades it out to Stopped, F7 must bring it to Playing with Reader.CurrentTime at or past 3 s within 1500 ms. That only holds if a new player honours the skip-over. The test then waits for the cue to stop on its own at the end position, and presses F7 once more to check the second restart also starts from 3 s. Short waits matter here: a delay or a start from zero would miss the 1500 ms bound.

In the MIDI test, I read the LED PictureBox image rather than calling GetMidiLEDImage. That checks what the user sees. The order is: device 0 with setup expects the green-on image, then turning IsUseMidiInDevice off expects green-off. Before the start note I send 0x90 0x3C 0x00. A start trigger on a playing cue stops it, so if the release fired, the following real note-on would toggle the cue back and the Playing assertion would fail. I drop the pause-box edits from this test to keep it on the input path. Whether a note number on the pause trigger is still covered elsewhere, probably in the save/load test, still needs a look.

One edge case to keep in mind: a stopped cue whose player cannot be recreated must return false instead of calling Play on a stale player. The loop test elsewhere may now trip over a stop that lands near the end point counting as the end. That test probably needs the loop turned off before stopping.